The BLED112 dongle tests check only that a scan finds the expected transmitters. They do not check that each transmitter is reported as new just once, even though scan responses keep arriving about once a second. They also do not check that a connected transmitter's reply bytes above 127 arrive unchanged. Both matter for the device list and for Modbus CRC checks. The tests should cover both cases, and they should not depend on devices left over from earlier tests in the same process.

The scanning test starts the dongle scan and waits until FoundAsync returns DorneLin50-5A01 with RSSI -58 and the RN4871 module shown as DorneLin30. That proves each device was seen at least once. It does not show whether a repeated scan response raises NewDeviceDiscovered again. BleDongleHelper.FoundDeviceList is static, so a form closed earlier in the test process can leave its devices in it. Those leftovers could hide a first discovery or add a second one, so I clear the list before the scan starts.

To count discoveries I subscribe to BleDongleHelper.BLED112Dongle.NewDeviceDiscovered and record names under a lock, because the event probably fires off the test thread. After both devices are found I wait 1500 ms, long enough for at least one more scan response each. Then I assert each name occurs exactly once. A shorter wait would let duplicates slip through unnoticed. If duplicates do appear, the dongle's discovery path still needs a look.

The second test connects to DorneLin50-5A01 after stopping the scan and starts the read stream. It writes the ReadVBat request for input register 0x18 and expects the seven-byte reply exactly from GetBytesAsync(7, 2000). I chose that reply because its CRC bytes, 0xBC and 0x9C, are above 127. A signed or truncating conversion anywhere on the read path would corrupt exactly those bytes and fail the CRC check. Comparing the whole array pins down both the length and every value.